The "select all" checkboxes above the snapshot and video lists do nothing when ticked. Burning checked snapshots without first clicking one to preview it fails instead of burning. Users should be able to select everything with one tick and burn straight away.

When snapshots are checked, the burn handler calls dspSnapImage.Image.Dispose() with no guard. If the user never selected an item, no preview is loaded, Image is Nothing, and the burn stops with an exception. The later handler that works on checked snapshots has the same unguarded call. The burn test hides this because it sets SnapList.SelectedIndex = 0 before checking anything. The select-all checkboxes probably have no handler at all. I will add a CheckedChanged handler for each checkbox that sets every item in its own list to the box's state. I will also guard both Dispose calls with an IsNot Nothing check instead of forcing a preview to load. Clearing the image to Nothing afterwards stays the same.

The burn test should use the real user path. It ticks chkSelectAllJPG without selecting any item, which exercises the guard. It picks the video with FindString("Hall") rather than a fixed index, so it does not depend on list order. It then asserts the exact filenames that end up on disc: the Beach and Party snapshots plus the Dance video. OnDisc probably returns them sorted. The success title, the completion message and the unchanged program folders should still be checked.